In a localized build, project handling breaks. The built-in "all" and "unassigned" projects are seeded under translated names, but the options code still looks them up by the English text. The active project cannot be resolved (reading it throws), and "(all)" matching for protected words and site records stops working. Project lookups should work in every language.

Separately, the editors need an editor background colour setting that sits behind the text colours. It should default to the normal window colour and must not be written to the saved settings file.

Today `ProjectOptions` defines `PROJECT_ALL` and `PROJECT_UNASSIGNED` as the constant English strings "(all)" and "(unassigned)". `ActiveProject`, `AllProjectGuid` and `UnassignedProjectGuid` don't even use those constants. They pass the literals straight to `GetProjectData`. The comment on `ActiveProject` already notes the weak spot: when the project named "(unassigned)" is missing, `GetProjectData` returns null and the first read throws a NullReferenceException. In a translated build the project exists, but under a localized name, so the lookup misses. `AllProjectGuid` returns whatever its fallback is. `ProtectedWordList.Contains`, `Remove` and the site-record check then compare against the wrong GUID, and the "(all)" rule quietly stops matching.

The fix is to look up the built-in projects by the same text the main window seeds them with. I will make both names `static readonly` and read them from `ResourceStrings.GetLocalizedString`, using 1274 for all and 1263 for unassigned. The three getters will use the fields instead of literals.

I considered keeping the English names and translating only for display. That would mean touching every place that shows a project name, and the seeded list would still need to change. Matching the seed is smaller and keeps one source of truth. The comments that say "(all)" and "(unassigned)" stay as prose about the concept.

Moving from `const` to `static readonly` has consequences I need to check. Any `switch` case, attribute argument or default parameter value that uses these names will stop compiling, so I'll probably search for those. Other assemblies that inlined the old constant also need rebuilding. The fields are set during type initialization, so the resource lookup must already work before `ProjectOptions` is first touched. I still need to confirm that for the startup path. Project data saved with the English names will no longer match in a non-English build. That may be worth a look, but it isn't something I'm changing here.

In the same file I'm replacing the remaining `Root.MyApplicationOptions` accesses with `Options.Instance`. That is the singleton the new signatures form and the document form already use, so the options code reaches its own instance the same way the callers do. Any leftover `Root.MyApplicationOptions` uses elsewhere probably need the same swap.

Next to `DisableColoring` I'm adding a `Color` field for the editors' background, defaulting to `SystemColors.Window`. It is marked `[XmlIgnore]` so it never reaches the serialized settings. The editors then need to read it when the document options change.

A test should set up a project list seeded with the localized names and check three things:
- `ActiveProject` resolves to the unassigned project's GUID without throwing.
- `AllProjectGuid` and `UnassignedProjectGuid` return the seeded GUIDs.
- `Contains` matches a word stored under the all project when queried for any project, and matches any word when queried for the all project.

A second check should confirm that the background colour defaults to the window colour and is absent from the saved XML.